When a parachute spawns, it does not appear at the random x position picked for it. It appears wherever the previous one was set, so the first parachute always lands at the prefab's fixed spot. Each parachute should start at its own random x.

In the spawn branch for each parachute type, the code calls Instantiate on particle1_obj or particle2_obj first. Only afterwards does it write rad_position into that prefab's transform.position. The existing comment admits the consequence: the new position applies to the next spawn. Each copy therefore inherits the x picked for the one before it, and the very first copy inherits the prefab's original spot, 144 judging by the current test. The fix that fits the code is to set the prefab position before copying, in both the rad_parachute==1 and ==2 branches, and to correct the comment to match. Another option is to position the returned instance instead. I'll keep the existing pattern of mutating the prefab, since it is a two-line reorder and y and z are still read from the prefab.

The fire1_obj and fire2_obj startSize handling is unaffected. The test that loads level 13 and checks 242 frames has to change. It should no longer expect parachutes[0] at x 144. Instead it should accept a range for the random x (-100 to 185), while keeping the existing y checks for the falling and just-spawned parachutes.